The single-picture point grid (`PicDgv`) has no test of its everyday editing workflow. Nothing checks what happens when a user right-clicks the image to add a point, place an existing unplaced point, measure, remove an observation or delete a point. Nothing checks sorting the grid, moving a point, showing world-coordinate columns or auto-zoom when a row is selected. A regression in any of these would go unnoticed. I want automated coverage of that whole workflow. I also want an easy way to open the control on a real frame from the example program for manual checking.

The test class already builds a project and a host form, and it exercises grids by reading private fields and calling private handlers. The test just above this spot checks a grid's columns and custom attributes in that style. `PicDgv` hosts a zoomable picture box (`pic`), a points grid (`dgvPoints`) and a context menu (`menuStrip`). Its actions hang off menu item click handlers that take the position from the preceding right-click. None of this flow is pinned down today.

Real mouse input and a real popup menu are not practical in a unit test. So I call `rightClick` with a synthetic right-button event, then call the menu item's handler directly, then close `menuStrip` so menus do not pile up. I set `ZoomInfo` to origin (0, 0) at scale 1 so that screen and image coordinates match. Expected positions can then be plain numbers such as 150, 100. Placing an item opens `frmPlaceItem`. The existing `Answer` helper can drive that dialog through `SelectAndClose`, and the point to place will be an `AutoTemp` point named "B" at the origin.

The scenario has several things to pin down. Adding a point at (150, 100) should raise `PointAdded`, and the new point should be named "Point". Placing "B" at (200, 120) should move it there. Turning on `ShowWorldCoords` should make every column whose header starts with "World" visible. Clicking the first column header twice should leave "Point" in the first row, which settles the sort direction. Moving "B" and raising `Pic_PointsChanged` should mark it `Control` and make it the current row. With `AutoZoom` on, selecting the first row should centre the view on x = 150, within a pixel of tolerance. The measure item should raise `StartMeasure` with a non-empty point.

Deletion needs care. Removing the observation at "B" should keep the point but reset it to (0, 0). Deleting the point at (150, 100) should remove it outright, leaving only "B". I reset `ZoomInfo` before these clicks because auto-zoom has moved the view in the meantime. Without the reset the click coordinates would miss the points. The order of steps matters too, because sort and selection state carry over between them.

Outside the test, I will open a small form with a `PicDgv` on the left frame in the example program, next to the main form. That lets someone try the same interactions by hand on real data. The test itself only needs project frame 12's `LeftFrame` and the existing helpers `Field`, `Call`, `Mouse` and `Answer`. I should confirm that their signatures accept the extra argument I pass to `Pic_PointsChanged`.